The `ConvertToDataTable` method that merges the pet history lists into one table has four parameters with opaque names: `lstBuscaHistorico`, `lstBuscaHistorico1`, `lstBuscaHistorico2` and `lstBuscaHistorico3`. Someone calling it, or reading the doc comment that says rows are added in argument order, can't tell which kind of history belongs in which slot. It is easy to pass the lists in the wrong order without noticing. The names should say what each list holds: surgeries, exams, hospitalisations, and vaccines/dewormings. The same method in the search history form has the same problem. The table it produces must not change.

Today `ConvertToDataTable` reads the properties of `ListaBuscaHistorico` through `TypeDescriptor` and adds one column per property, using the underlying type for nullables. It then appends rows from each of its four list arguments in turn, in argument order. The entity-layer copy skips a list that is null. The copy in `FrmBuscarHistorico` loops over all four lists directly. The trouble is only the parameter names. The numbered suffixes carry no meaning, yet the argument order decides the row order. A reader has to go back to the call site to learn which list is surgeries and which is vaccines.

I'll give the parameters names for what they hold: `lstCirurgia`, `lstExame`, `lstInternacao` and `lstVacinaVermifugo`. I'll rename them in both copies so the two signatures still match. I thought about switching to a params array or a single collection of lists, which the repeated loops suggest. That would drop the positional meaning I want to make clear, and it would change the signature callers compile against. A plain rename keeps every positional call working and changes nothing at runtime. I'm not changing how either copy handles null in this change. Whether the two copies should become one needs its own look.

One edge case matters. A caller that passes these arguments by name, such as `lstBuscaHistorico1:`, will stop compiling, so I need to search the callers. I also need to confirm that the existing call sites really pass surgeries, exams, hospitalisations and vaccines/dewormings in that order. If one doesn't, the new names would mislead readers instead of helping them. While I'm in the form, I'll drop the leading underscores from the constructor parameters (`nomePet`, `codAgendamento`, `operacao`) for the same readability reason. I'll also remove the local `nomeDono`, which reads `txtNomeDono` but is never used.

A test should pin down that nothing changes. The column set should still come from the properties of `ListaBuscaHistorico`. Rows should still appear list by list in argument order. In the entity-layer version, a null list should still be skipped and an empty one should add no rows.